The MMG service and facade code spell out long, fully qualified names where the enclosing namespace already resolves them. It also uses throwaway temporaries that are assigned and then immediately overwritten. This makes the code noisy and harder to read. We want it tidied up with no change in behaviour.

In the static constructor of `MMGService`, the logger comes from `TelleZa.QUAVETIA.MMG.Facade.Configuration.Logger.Create()`, written out in full. Further down, `tmpRespA` is declared as `string.Empty` and then reassigned straight away from `serviceQuavetia.sendMessageA(...)`. Neither pattern does anything. They are just clutter. The same habit shows up in the facade managers: `Facade.Managers.AuthenticationManager.IsHostServiceAvailable` is called from inside that manager, `Facade.Managers.CertificateManager` is qualified within its own namespace, and a `userIsAuthenticated` local only mirrors `authenticateForm.UserAuthenticated`.

I'll shorten the logger call to `Logger.Create()`. For that, `Logger` must resolve to the configuration class, so the file probably needs a using directive for `Facade.Configuration`. I need to check that no other `Logger` type becomes ambiguous. I'll also declare `tmpRespA` directly from the call. The result is identical, and `sendMessageA` is still called exactly once. The existing tests should pass unchanged, and a clean build confirms the names resolve to the same types.